The swipe actions for the page's lists are scattered. The Edit/Delete swipe template for the photo list is built in one file, the Edit/Delete swipe template for the PDF list in another, and the item cell template in a third. Anyone changing how list rows or their swipe buttons look has to hunt through several files. I'd like all the row and swipe templates for these lists kept together in one place. Behaviour must not change: the same buttons, styles, colours and commands as today.

Right now this file builds the photo swipe view in `CreatePhotoSwipeTemplate`. It is a vertical `StackLayout` styled with `SwipeStackLayoutStyle`, holding two nested `SwipeCellGridStyle` grids. One contains an "Edit" button, the other a red "Delete" button. Their commands bind to `BindingContext.EditPhotoCommand` and `BindingContext.DeletePhotoCommand` with `ImageListView1` as the source, and the command parameter is the row item itself. The PDF list's equivalent, `LoadDataTemplate`, lives in the `QuestionSupplementPage` file and binds the same way to `EditPdfCommand` and `DeletePdfCommand` through `PdfListView1`. The file that already returns the `ViewCell` wrapping `frame_Frame` is the natural home for both.

I'm moving the methods verbatim rather than merging them into one parameterised builder. The two templates differ in command names and source list view, and collapsing them is a separate decision I don't want to mix with a pure relocation. This file keeps its own `FindStyle`, which probably still has other callers here.

What I have to check is that the destination compiles with these methods. It needs a `FindStyle(string)` that resolves the same style keys, and `ImageListView1` and `PdfListView1` must be reachable there and be the same controls as before. Otherwise the command bindings would silently resolve against the wrong binding context. I also need to confirm that every caller of `CreatePhotoSwipeTemplate` and `LoadDataTemplate` still reaches them. A test should swipe a photo row and a PDF row and check two things: Edit and Delete appear with Delete in red, and tapping each invokes the matching view model command with the tapped item as parameter.